When the --diag report can't be written to diag.txt in the log folder, the console still says "已保存到" followed by the path, which is false. The message should say whether the file was actually saved, so users know whether there is a diag.txt to send.

The --diag path writes the report to AppLog, then tries File.WriteAllText into diag.txt under AppLog.Dir, swallowing any exception. After that it prints the report to the console (best effort, since this is a WinExe) and always ends with "已保存到" plus the path. If the write failed, for example because the folder is unwritable or the file is locked, the user is told the file exists when it doesn't.

I want the smallest honest fix. I'll keep the silent catch so the command still returns 0 and still prints the report, but record a local flag that the catch clears. The final console line then picks "已保存到" or "未能保存到" before the path. I'm not surfacing the exception text, because the report itself is already in the log. The report is already printed to the console either way. A test could point AppLog.Dir somewhere unwritable and check the console output for the failure wording.